The rotate table panel decides whether opening, refreshing or spinning costs bound ingots or ordinary ingots by comparing the server's currency type codes with a resource-manager enum. The rest of the client now uses a single set of item definitions for item types, bind states and virtual currency subtypes. Because of this mismatch, the panel could show the wrong ingot icon, the wrong currency word in the confirmation dialogs, or check the wrong balance before a spin. The panel should read these codes the same way the rest of the item code does, so that costs are shown and checked consistently.

The panel reads two currency codes from RotateTableManager.Instance.myInfo. OpenIngotType covers opening and refreshing. RandIngotType covers a spin. Each code is compared with (int)ResourceManagerType.Bind_Gold, and the spin check also compares with (int)ResourceManagerType.Gold. A match on bound gold sets the "ingot1" sprite on openIcon or refreshIcon. It also picks dictionary entry 1145 rather than 1146 for the confirmation text built from entry 4021. For a spin, bound gold checks bankMoney plus bindBankMoney against RandIngotCount and shows tip 300608 if that is short. Ordinary gold checks bankMoney alone and shows tip 300649.

The trouble is that these codes describe virtual currency items, and the other item code is moving to the ItemDef family: ItemDef.ItemType, ItemDef.ItemBindType, ItemDef.DrugsType, ItemDef.UseableType and ItemDef.VirtualType. ResourceManagerType is a separate enum. I can't assume its Bind_Gold and Gold values match the virtual subtype codes the server sends, so I need to check that. If they differ, the comparisons are quietly wrong today. If they happen to match, the panel still depends on an enum whose meaning is about resource management, not item subtypes, and one more caller keeps the old enums in use. In either case, the correct source for the codes is ItemDef.VirtualType.

So I'll compare against (int)ItemDef.VirtualType.BINDINGOT for bound ingots and (int)ItemDef.VirtualType.INGOT for ordinary ingots in all seven places. That covers the rand icon, the open icon, the refresh icon in RefreshRewards, the open confirmation, the spin affordability branches, and the refresh confirmation. I could add a mapping helper between the two enums instead. But that would keep both vocabularies alive, and the other call sites being switched to ItemDef use direct casts, so a direct comparison fits better here. I'll keep the structure as it is: the same sprites, the same dictionary IDs, and the same OpemTime > 0 gate before the open confirmation.

For edge cases: any code that is neither bound nor ordinary ingot still takes the else path for the icon. In the confirmation text, every non-bound code still gets entry 1146. The spin check still skips both balance checks for an unknown type and moves on, so it doesn't block the spin. That behaviour stays as it is. Only the bound-ingot branch pools both balances, and that must stay true after the switch, because pooling is what makes the bound case different. I also need to check that VirtualType is an int-backed enum, so the casts compare cleanly with the int fields on myInfo.

Other code probably needs attention too. Other callers of ResourceManagerType.Bind_Gold or Gold that really mean item subtypes should be found and moved over in the same pass, and so should any leftover uses of the older item enums. I also need to confirm that RotateTableManager fills OpenIngotType and RandIngotType with virtual subtype codes and not with some other numbering. If it uses another numbering, the fix belongs in the manager instead.

A test should give myInfo the bound-ingot code and check three things: the icon is "ingot1", the confirmation uses entry 1145, and a spin is refused only when bankMoney plus bindBankMoney is below RandIngotCount. With the ordinary-ingot code, it should check for the other sprite, entry 1146, and a check against bankMoney alone that shows tip 300649. An unrecognised code should produce no balance tip.